The editor's key-handling code no longer builds cleanly now that the XmlEditor controller is being split into several partial-class files. It imports the FlexPath.Types and VirtualControls namespaces, which it does not need, and it names the keyboard menu key in a way the standard Keys enumeration does not recognise. The file should compile against plain WinForms and FlexPath, with keystroke handling unchanged.

This part of XmlEditor classifies keystrokes. In the switch that returns false for modifier-only keys, one case is Keys.ContextMenu. As far as I know, the WinForms Keys enumeration calls the application/menu key Apps, so I change that case to Keys.Apps. The key still falls into the "not a content key" group with ShiftKey, ControlKey and Menu, and the default branch still returns false. I also drop the using directives for FlexPath.Types and VirtualControls. I still need to check that nothing else in this file resolves through them, though I think nothing does.

Among the spots that use a this. qualifier are the lazy creation of debugBuilder and the call to CategorizeKeyDownType. Those members now live in the other partial files. Probably one of them becomes static, or the qualifier is just redundant. Using the bare name works either way, and it keeps the null check that creates the StringBuilder before debugBuilderAppendLine runs. A test should confirm the project builds. It should also confirm that pressing the menu key, alone or with modifiers, is still treated as non-editing and does not start the edit handling.